On the report writer view page, clicking the "D" or "MK" toolbar button with no row selected in the data grid throws an error. The page should simply do nothing in that case. Users often click a toolbar button before picking a row, so this needs to stop crashing.

In RadToolBar1_ButtonClick, the handler branches on the button's CommandName. The "MK" branch goes straight to dgData.SelectedItems[0].ItemIndex to look up the data key and build an ID. With an empty selection, that index access throws. The "D" branch probably reads the selection the same way further down to fill its Hashtable before calling trk.InsertData, so it likely fails in the same situation. I should confirm that in the full method.

The narrowest fix is to add "dgData.SelectedItems.Count > 0" to both command checks. With no selection the click then falls through and nothing happens. I could return early at the top of the method, but other commands may not need a selection, so I keep the guard per command. A test should click each button with nothing selected, expect no exception and no InsertData call, and check that behaviour with a selected row stays the same.